Concurrent operations on a single surface object can corrupt each other's results. This affects global point solving, evaluation, intersection and the NURBS basis buffers. Surfaces should be usable from several threads at once without callers having to add locking, while keeping the allocation savings of reusing scratch objects.

Today IwSurface keeps its scratch objects in non-serialized instance fields that are created lazily on first use. The point solver aln is one of them, as are the evaluation buffers alf through alj and the solver objects alo through alt. IwNurbsSurface keeps its basis buffers in lazily created instance fields too, though without NonSerialized. Every call re-initialises and reuses these objects, so two threads working on the same surface overwrite each other's state. The existing comments even say that such calls must not overlap. Locking per instance would serialize the work, and allocating on every call would throw away the reuse. So I'm making each field a ThreadStatic static. Each thread then lazily builds its own copy, and the existing null checks still do that job.

One edge case matters here. ThreadStatic fields must not have initializers, because an initializer runs on only one thread. These fields have none. They also do not need NonSerialized any more, because statics are never serialized. A test should evaluate and point-solve one shared surface in parallel and compare the results with sequential runs.